The assembly-referencing loop uses the loop variable name `ass`, which reads as crude in a codebase that others maintain and review. It should get a neutral, descriptive name so the code reads professionally. The behaviour must stay exactly as it is.

The loop walks every assembly in AppDomain.CurrentDomain.GetAssemblies(), reads its Location, and adds that path to loParameters.ReferencedAssemblies when the last four characters are ".exe" or ".dll". Any exception, such as a Location that throws or is shorter than four characters, is swallowed by the empty catch. The only problem is the abbreviation `ass`. It reads as crude, and that is reason enough to rename it. I'm choosing `anAssembly` over `assembly` or `asm`. `assembly` is a contextual keyword in attribute syntax and sits uncomfortably close to the `Assembly` type name. `asm` is just another terse abbreviation.

This is purely a rename inside the loop scope: the declaration plus its three uses. The Substring checks, the duplicated Add calls and the blanket catch stay as they are. Nothing outside the loop refers to the variable. No new test is needed. Existing script-compilation tests should still pass unchanged, which confirms the rename changed no behaviour.